Sending a message to a client task that was dispatched to a server fails when that task has no local handler. If the server does not know the task, or does not handle the message, the client tries to fall back to its local handler and crashes on a null reference because there isn't one. Callers should instead get a plain "not handled" result, so that server-only tasks can be messaged without a local handler being registered.

In the client task metadata's message sending, the server's dispatcher is asked first when the task was sent to the server (_isSentOnServer). Then, whenever the result carries NotFound or NotHandled, Handler.HandleMessage is called unconditionally. A task built with a null handler, which is typical for a task that only lives on a server, therefore throws there rather than reporting back. The same path is hit when the task was never sent, because the result starts as NotHandled. The minimal fix is to guard the fallback with Handler != null and leave res untouched otherwise. That keeps whatever the server answered (NotFound or NotHandled), or NotHandled if nothing was sent. I prefer this over substituting a no-op handler or rejecting null at construction, because a null handler looks like a legitimate configuration for remote tasks, and the fix is one condition. I also update the comment to say the fallback applies only if a handler exists.

For the test I add a small ClientServerBizTask subclass tied to a server id. I register that server in ServerHolder under a local address that nothing answers on, build ClientTaskMetadata with a null handler and not sent on the server, and send BpCancelMsg. The result should be exactly NotHandled and nothing should throw. This pins down the guard without depending on any server reply.